The Hemisphere receiver configurations are identified by bare integers such as 1, 3 and 9, and the groups by 1, 2 and -1. Configurations look each other up by these numbers too. A wrong or colliding number only shows up as a failed cast at runtime. The ids should be readable names kept in one place, so these lookups cannot silently drift apart.

Right now NmeaStringsConfiguration passes 1 to its base constructor. Its Save path fetches the constellation configuration with receiver.GetConfiguration(9) and casts the result to NmeaTalkerConfiguration. The comment there admits the cast fails if id 9 is registered to another type. NmeaTalkerConfiguration in turn calls GetConfiguration(1) to save the sentences first. So the two classes depend on each other through magic numbers that must match the base(...) calls in other files. I'm giving every configuration id a name under HemisphereConfigurations (NmeaStrings, NmeaTalker, BaudRate, Environment and so on), and the group ids names under HemisphereConfigurationGroups. Each constructor and each lookup then uses the same symbol.

I'm choosing named constants over typed lookups such as a generic GetConfiguration<T>, because the registration and HasConfiguration APIs already take ids. The numeric values must stay exactly as they are: 1, 9, 3, 0, 10, 6, and -1 for the main group. Anything persisted or compared by id should not change. A test should check that GetConfiguration(HemisphereConfigurations.NmeaTalker) returns an NmeaTalkerConfiguration, and that each id is unique.